Some local variable names in the CRM use cases do not match what they hold. In the opportunity update, the stage-change activity is named as if it were the previous stage. The names should say what the values are, so the code is easier to read and maintain.

In OportunidadesActualiza, when etapaIdAnterior differs from oportunidadPeticion.EtapaId, the code builds an ActividadCambioEtapa and passes it to _repositorioActividades.InsertAsync. The variable is called etapaAnterior. That is misleading: it is not the previous stage. It is the activity that records the move to EtapaNuevaId, with a new Guid and DateTime.Now. Someone reading it could confuse it with etapaIdAnterior. I'm renaming it to cambioEtapa, which matches its type and purpose. I'm also renaming the agenda use case's v_PersistedActividades to v_agendaActualizada, since that one holds an updated Agenda and not activities.

This is a rename only. The condition, the fields set on the activity, the insert call and the returned actDto all stay the same, so there are no edge cases to handle. The variable is local, so nothing outside the method refers to it. Existing tests for stage changes should still pass as they are: one activity is inserted when the stage changes and none when it stays the same.